CleanNationalDialingPrefix does nothing. A German number such as "49030123456" stays unchanged instead of becoming "4930123456". Callers need the national dialing prefix after the country code actually removed, so the cleaned number has to come back to them.

Right now CleanNationalDialingPrefix takes PhoneNumber by value. Inside the StartsWith(sCC) branch it calls Remove and Insert and throws away their results. Strings are immutable, so those calls build new strings that nobody keeps. The method has no effect at all, whatever the country or number. There are two faults. The results are discarded, and even if they were kept, nothing reaches the caller.

I'll assign each Remove and Insert result back to PhoneNumber and make the parameter a ref string, which keeps the void shape. Returning the cleaned string instead would also work. I'm choosing ref so the call pattern stays a single statement with no value to handle. Every existing caller has to pass ref now, so I need to check the call sites. A number that doesn't start with the country code keeps its old path and stays untouched. So does a number whose country code isn't followed by the prefix, since it gets sCC re-inserted and ends up unchanged. I'm unsure what happens if sNDP is empty. StartsWith("") is true, but removing zero characters leaves the number unchanged, so that case looks harmless. A test should pin "49030123456" for Germany to "4930123456".